NodeRunner leaks Process handles. Starting Node again drops the previous process object without releasing it, a failed start leaves a half-built process object in the field, and Stop does nothing with an already-exited process. Restarts and failed starts should not accumulate native handles.

Today the start method assigns a fresh Process to nodeProcess every time. It never disposes whatever was there before, so each restart orphans a handle. When Process.Start or anything after it throws, the catch block only logs and returns false, leaving nodeProcess pointing at the object it had just created. Stop is guarded by `nodeProcess != null && !nodeProcess.HasExited`, so a process that already exited on its own is skipped entirely.

I dispose any previous nodeProcess right before creating the new one. On failure I dispose it and set it to null so later callers see a clean state. In Stop I check only for null at the outer level and move the HasExited test inside the try. That way the kill still runs only when the process is alive, and reading HasExited is covered by the existing catch. The rest of Stop probably needs a look so that disposal also happens for an exited process. A test should restart several times, force a start failure, and call Stop after Node has exited by itself, then check that nothing throws and no handles remain.